The freight-sheet tests for river freight (CuocSong) and road freight (CuocOto) each carry their own copy of the same little routine. It picks an item in the project tree, switches the editor to its materials page and opens a named materials tab. The two copies can drift apart. If the way a test reaches a materials tab ever changes, both places would need the same edit. I want a single shared way for these UI tests to reach a given item's materials tab, used by both test classes. The tests should still check exactly what they check today.

Right now the river-freight test in CuocTCTests and the road-freight test in CuocOtoSheetTests each declare a local lambda, Show, inside the OnMainWindow callback. The body is the same three steps in both: f.ULeftPanel1.SelectNode(Node), set UHMEditor1.TabControl_Content.SelectedIndex to 1, then call SelectedTabChanged(Tab) on the uVatLieuQT control. CuocTCTests already leans on CuocOtoSheetTests for OnMainWindow and probably other Friend Shared helpers, such as Shipped. So the natural home for one copy is a Friend Shared Sub on CuocOtoSheetTests that takes the form, node name and tab name.

I take the Form1 itself rather than the captured vl, because a shared method has no closure. It can reach UVatLieu1 through f.UMainContents1.UHMEditor1, the same path both tests use to set vl. This is just the same control fetched fresh, so behaviour does not change. I could instead have CuocOtoSheetTests reference CuocTCTests, or put the helper in a new test module. But CuocOtoSheetTests already serves as the helper host that CuocTCTests calls into, so adding it there keeps the dependency going one way.

The call sites change in step. The river test's first show of n_hm0/CuocSong becomes a call to the helper. So do the n_hm1/GiaVL switch in its loop and the n_hm0/GiaVL show. In the road test, the n_hm1 and n_hm0 shows of CuocOto change the same way. That test also has a direct SelectedIndex/SelectedTabChanged("CuocOto") pair before its loop, without a node selection. I leave it as it is, since folding it in would add a SelectNode call the test does not make today. Both local Show lambdas are then deleted. Nothing new needs testing. The existing assertions on TongCuoc, GiaHT and the CuocDuongSong formula across the switch, save and re-import passes should all pass unchanged. That is the check that the refactor kept behaviour.